When a battle area's stage sprites end up coming from the built-in defaults (area 1) instead of that area's own downloaded assets, the background and ground swap still builds sprite names from the current area number. The names don't match the loaded area 1 sprites, so the stage looks wrong. The swap should always use names that match the sprite set actually loaded.

Today `ChangeSpriteBG` waits for `finishedDownload` and then builds `paddedNo` from `areaNo`. It uses that to pick the ground sprite and the other stage pieces. But `LoadDefaultStageSprites` always fills `area` from the stage-01 resources and `Ground1Atlas`. Whenever that default path runs for an area other than 1, probably as a fallback when the download isn't available or fails (I still need to check every call site), the loaded sprites belong to area 1 while the name lookup uses the real area number. `areaNo` means "which area we are in", not "which sprites are in memory", and those two can differ.

I'll track a separate `spriteAreaNo`. `StartDownloadStageSprites` sets it to `areaNo` before choosing a path, and `LoadDefaultStageSprites` sets it to 1. `ChangeSpriteBG` then pads `spriteAreaNo` instead. This leaves `areaNo` and its private setter alone for other users. The alternative is to overwrite `areaNo` with 1 on fallback, but that would misreport the current area to gameplay code. A test should force the default path for an area above 1 and check that the ground and background lookups use "01". It should also check that a normal download for area N still uses N's padded number.